Two tests in the Parazit test suite each carry their own copy of the same wait loop. The loop pumps the form's window messages and sleeps until some condition holds, with a 20-second limit. The copies differ only in the condition they wait for, so they can drift apart, and each future test that waits on the UI would copy the loop again. Tidy the tests so the waiting logic lives in one place. Test behaviour must stay exactly as it is.

Today two tests wait the same way. One waits for the speech output after `spoken.Gate.Set()`, and the other waits for the log after `SendButton` is clicked. Each starts a `Stopwatch`, then loops while its condition is unmet and less than 20 seconds have passed. Inside the loop it calls `Application.DoEvents()` and `Thread.Sleep(10)`. The only real difference is the condition: `spoken.ToString() == ""` in one, and `!log.Text.Contains(reply)` in the other. I'll pull this into a small static helper in the test class that takes a `Func<bool>` meaning "done", and keep the same 20-second limit and 10 ms sleep. Passing a delegate fits here because both conditions read state through closures over local variables.

Each condition has to be flipped into a "done" form: `spoken.ToString() != ""` and `log.Text.Contains(reply)`. Getting either one backwards would either skip the wait entirely or always run the full 20 seconds. The helper returns without saying whether it timed out, just as the old loops did. The assertions that follow it still catch a timeout, as `Assert.Contains` does after the send. No new test is needed. The existing tests should pass unchanged, and they serve as the check. The file probably already imports `System.Diagnostics`, `System.Threading` and `System.Windows.Forms`. I still need to confirm `System` is imported, since `Func` comes from there.